When the player enters the plane zone, the script hides the aircraft's mobile controls canvas by tag. The scene has more than one object with that tag, so the wrong canvas may be hidden. The controller this script actually uses should be the one hidden.

Right now this branch of trig calls FindGameObjectWithTag("MobileAircraftControlsRig") and disables the Canvas on whatever it returns. In the scene the harness builds, both AircraftControls and PropellerControls carry that tag. The lookup returns one of them, and which one is not clear. So the canvas that should go away can stay on screen while the other one is turned off. The same branch already shows the pilot canvas and disables the propeller's user control.

I'll switch that one call to the mobileControler reference, which is probably a field on trig. I still need to check where it is assigned, because a null there would throw in the middle of this sequence. I could instead find every tagged object and disable all of them, but that could also hide the propeller controls, which nobody asked for. A test should build the scene, fire the trigger, and check that exactly the mobileControler canvas is disabled while the other tagged canvas keeps its state.